The TCP client is unreliable when traffic is heavy or arrives unevenly. Large messages are sometimes decoded wrong because the header or body comes in several pieces. Replies now and then go to the wrong waiter, or are dropped, when several threads send requests at once. Awaited requests hang forever when the server answers with a message of an unexpected type. A socket error in the middle of a message body is only logged, and the rest of the app is not told the connection is gone. All four cases need fixing so that request/response and connection state can be trusted.

At present `Send<T>(message, callback)` calls `Send(message)` first and only then adds a `CallbackContainer<T>` to `callbacks`, built from the shared `packageId` field. That ordering is a race. The reply can come back and be looked up before the container exists. Another thread can also bump `packageId` between the send and the add, so the callback gets the wrong id. The id itself comes from `Math.Max(1, Interlocked.Add(ref packageId, 1))`, but the clamp is applied outside the atomic step, and the result is then read back through the field. The receive side calls `FirstOrDefault` and `Remove` on `callbacks` with no lock, while sender threads add to it.

I will give each send its own id from a helper that does the increment and the wrap-to-1 inside a compare-exchange loop. It uses `unchecked` so overflow wraps, and then clamps, so the id is never 0 or negative. The callback path takes that id, registers the container under a lock on `callbacks`, and only then encodes and queues the envelope. Lookup and removal on receive take the same lock. A concurrent collection would also do, but a plain lock around the short list operations is simpler and keeps the existing `List`-style use, including `FirstOrDefault`. Plain `Send(IMessage)` keeps its behaviour and just draws an id and enqueues.

For the hang: `SendAsync` builds a `TaskCompletionSource` whose only path to completion is the success callback. `TryInvokeCallback` logs and returns when the cast fails, so the task never finishes. I will let the container take an optional type-mismatch action, passed in through the constructor with a null default so existing callers don't change. `SendAsync` supplies one that calls `TrySetException` with an `InvalidOperationException` carrying the same text that gets logged. I use `TrySetException` so a late or doubled error signal cannot throw; the success path still uses `SetResult`. The callback-style `Send<T>` passes null and stays log-only.

Partial reads: both the header and the body are read with a single `ReceiveAsync`. TCP may return fewer bytes than asked for, so the rest of the message gets read as the next header. I will add a loop that keeps reading into the buffer at the current offset until `size` bytes have arrived. It returns 0 if the peer closes early (a read of 0), so the existing zero-count handling still sees a closed connection. I still need to check what the body path does when it gets 0 instead of `size`, to be sure it doesn't decode a half-filled buffer.

The body read's `SocketException` and generic `Exception` handlers only log and return. I will dispatch `ConnectionShutDown` there, which matches what I expect the header path does. I need to confirm that the header path dispatches it, and that subscribers can cope with it firing in these cases.

Tests should cover the following. A stub socket that hands the header and body out one byte at a time should still decode correctly. Many threads calling `SendAsync` at once should each get the reply matching their id. A reply of the wrong type should fault the awaited task with `InvalidOperationException` rather than hang. Id generation should wrap from `int.MaxValue` to 1. A socket error during the body read should raise `ConnectionShutDown`.